The reminder notification ("The ninjas are waiting") is only scheduled when the game quits, and it can land at any hour of the day. It should also be scheduled when the app goes to the background, four to seven days ahead, at a reasonable daytime hour rather than at night.

Right now the test plays only "wait 0.5" and expects a single "notify: #0" line whose time is three to eight days from now. So scheduling probably happens at quit, and the time comes from adding days to the current moment, which keeps the current clock hour. On mobile, quit often never runs because the OS kills apps that sit in the background. Scheduling when the app goes to the background covers that case. When the app comes back to the foreground the notification should stay as it is and must not be scheduled again.

I also want the hour held inside a daytime window, so I will pick or clamp an hour and not keep the current one. The test plays "wait 0.5;background;show;wait 0.5" and takes the date from the output before "---" with Split. It checks that the hour is between 8 and 20 inclusive and that exactly one "notify:" appears across the whole output, so returning with show and then quitting must not add a second one. The player and game code still need a look to support the background and show commands.